In the disable-and-lock-job dialog, iterating the grid rows to read or set the "chkDisable" checkboxes can crash when some rows have no generated cell content, which probably happens when the grid is virtualized or the rows are scrolled out of view. The dialog should skip those rows instead of throwing.

Both loops walk every item in dataGrid.Items. For each item they call GetCellContent on the first column, then pass the result as the templated parent to CellTemplate.FindName("chkDisable", ...). GetCellContent returns null when the row's container has not been generated, which is likely with UI virtualization or rows off-screen. FindName with a null templated parent then throws, so the whole operation aborts partway through. The existing null check on the found CheckBox comes too late to help.

The smallest fix is to check the element for null right after GetCellContent and continue to the next row. I apply it in both loops, the one that sets the checkboxes and the one that collects the checked ones. A caveat remains: unrealized rows are skipped, so their check state is neither set nor read. Binding the check state to the item data would avoid that, but it is a larger change. A test should fill a grid with enough rows that some are not realized, run both routines, and confirm that no exception is thrown and that the visible rows are still handled.